A case whose hour registrations are all either already invoiced or marked not invoiceable is still treated as if it had hours waiting to be invoiced, so the case edit screen refuses to let it be closed or deleted. Such a case has nothing left to bill. It should be closable, and only genuinely uninvoiced hours should block closing.

The edit-case controller decides whether a case may be closed or deleted through CanCaseBeDeletedOrClosed. A case with an hour that has an InvoiceId and InvoiceType Fakturert, plus another hour of type IkkeFakturerbart, is such a case. The likely cause is that the check counts every hour registration on the case, or tests only one of the two conditions, rather than counting only hours that still wait to be invoiced. The fix belongs in that check, or in whatever query it uses. I would filter out invoiced and not-invoiceable hours there instead of special-casing them on the screen. That way the same rule applies wherever the check is used. Other callers of that query still need a look so their behaviour does not shift unexpectedly.

The test saves a case for Olsen with one invoiced hour and one not-invoiceable hour, each 60 minutes with a fee of 2000. It opens EditCaseController on that case with the user control's form up and asserts the method returns true. Together with the existing tests, it should pin down that a truly uninvoiced hour still blocks closing.